The NVR wrapper's alarm surface is unusable. Calling HasAlarms, Alarms, GetAlarmById or GetAlarmByName throws NotImplementedException, and the recorder's alarm list is never delivered to managed code, so nothing fires when alarms appear or disappear. Clients need to see the alarms a recorder holds, including alarms that already existed before the control center connected. They need to look an alarm up by id or by name, and to get AlarmAdd and AlarmRemove notifications on the invoker's thread. Alarm objects must be cleaned up when the NVR is released, so that no further callbacks reach a disposed control center.

Right now the Nvr constructor subscribes only to NVR info changes and readiness through NativeMethods.Listen. Every alarm member is a stub that throws. That includes the two internal handlers, HandleAlarmListAddEvent and HandleAlarmListRemoveEvent, which take a native std.bc* id. Nothing asks the core for alarm-list events, so even working handlers would never be called. The Alarm side is also empty. It needs a constructor that opens the native alarm for a connection, wires up its info-change callback and knows its name, plus a fwm that releases all of this exactly once.

I'll keep a map from alarm id to Alarm, guarded by m_mapMutex. The constructor registers through NativeMethods.ListenAlarms, passing delegates that go to the proxy's add and remove handlers. Registering for events and then keeping local state seems simpler than querying the core on every call. It also gives stable identity, so GetAlarmById and GetAlarmByName hand back the same instance the test compares with Assert.Same. HasAlarms and Alarms read from the map under the lock, and Alarms returns a copy so callers can iterate it safely. GetAlarmByName is a linear scan, which is fine for the handful of alarms a recorder keeps. A null id returns null instead of throwing.

The add handler converts the id with StringOps.StdStringToSystemString. Under the lock it ignores the event when Conn is 0 or the id is already known. Otherwise it builds the Alarm there and then raises AlarmAdd through Invoker.BeginInvoke with a UuidHandler, outside the lock. The remove handler raises only if the id was actually present, so a duplicate or unknown remove stays quiet. The Alarm constructor calls into native code while the lock is held. That is acceptable as long as OpenAlarm and ConnectAlarm don't call back into the add or remove handlers synchronously, which I still need to check. In ReleaseManaged_ I take a snapshot of the map and clear it under the lock, then dispose each alarm outside the lock. After that, fwm disconnects the callback and closes the handle, so a disposed control center stops getting InfoChanged. AlarmCbProxy holds only a WeakReference to its Alarm, so a collected alarm is simply skipped.

Outside this file I need the ListenAlarms native declaration, RaiseAlarmListAddEventGuiT_ and RaiseAlarmListRemoveEventGuiT_, the delegate types, and the Alarm fields that the constructor sets. Those probably live in the other partial parts and should be confirmed.

The tests should cover several things. Adding two alarms raises AlarmAdd in order, and after that id and name lookups agree with each other. Unknown ids and names return null. A removal raises AlarmRemove and leaves exactly one alarm. A control center created later still learns about alarms that already existed. Once that second center is disposed, its alarm receives no InfoChanged, while the live one still does.